The energy-shape ratios in the performance validation test are wrong. They are the ratios between two wavenumbers, and of a point against the spectrum maximum, for the EnergyShape values and for the current and reference background results. These calls hand the spectrum's raw start point to the ratio routines. The per-pixel calculation works the start point out differently, so the same spectrum gives inconsistent results. All shape ratios should be read at the correct wavenumber positions, matching the per-pixel calculation.

Right now the shape code reads IYData from the spectrum and passes y.StartPt (cast to double here) straight into FTIRMath.RatioTwoPointsInSpectrum and RatioPointToMaxInSpectrum, alongside y.PtSep and the target points. An existing comment already notes that this differs from the per-pixel calculation, where the start point is multiplied by the spacing. If the routines treat that argument as the wavenumber of the first sample, then passing the bare StartPt offsets every lookup. The wrong array indices get ratioed, and the EnergyShape6000_4000, EnergyShape4000_1000 and EnergyShape150_Max values are probably off. The fix is to pass StartPt * PtSep, the same as the per-pixel path. I leave the ratio routines alone, because other callers already rely on their signature. The comment gets rewritten to say the two paths now agree.

The same raw-StartPt pattern also shows up in two other places: the measurement that uses firstPoint, secondPoint, fourthPoint and fifthPoint, and the reference comparison on "Bkg_Ref1". The reference comparison covers both the current and the reference values at 4000/2000, 2000/1000 and 150-to-max. All of these need the same correction, or current and reference will disagree. A test should build a synthetic spectrum with a known StartPt and PtSep and known values at specific wavenumbers. It should then check that both ratio calls return those expected ratios. A non-unit spacing and a nonzero start are needed, so that the old and new behaviour actually differ.